The OpenGL binding no longer lines up with the abstract members of its ShaderMessagePump base. Its overrides for pulling debug messages, reporting the supported debug flag, returning the log channel, registering library names and reading video memory still use this class's own names. Those names differ from the ones the base class now declares, and the sibling GLES bindings have the same mismatch. The binding needs to override the base members as they are now named, so it builds again and the base class keeps calling into it.

Today GlApiBinding declares its overrides as RunBufferOperation, GetSupportedFlag, GetLibraryHandle, RegisterLibraryNames and GetVideoMemoryMegabytes. OpenGlesApi and GlesApi fill the same slots under different names of their own, such as ExecuteIndexedDraw, QueryPrecision, ReadIntState and AddLibraryNames. Those bindings are being moved onto the base class's current member names. That the same slot carries three different names across the bindings suggests the names were never tied to one shared declaration. Once the base names settle, any override still using an old name fails to compile because it has nothing to override. The base names for the message pull, flag query and channel getter are hard to read. I still have to match them exactly, since an override's name has to equal the base member's.

I only rename the members and leave every body alone. The message pull still takes its count from lengths.Length. The flag query still returns 0 when none of the three loader flags is set. Every instance still returns the same static channel, aegx. The name list still adds only "Opengl32.dll". The video-memory query still goes through agbr first. Adding an adapter layer or keeping the old names as extra overloads would only add surface that nothing calls.

Other overrides in this class probably need a look too. The siblings also move GetErrorCode to GetLastError, GetExtensions to GetExtensionName and GetVersion to GetVersionString, so I need to check whether GlApiBinding has matching members elsewhere in the file. A test should pin down that each binding compiles against the base. It should also check that, driven through the base class, the search-path hook registers only "Opengl32.dll" and the flag query returns 0 before LoadEntryPoints has run.